Manage Subscriptions opens a flat settings list of every feed. It shows nothing of the Outlook folders the feeds are filed in. I want it to show the news folder tree and then the clippings folder tree, with each feed sitting in its folder. A feed that has a folder of its own should appear as that folder. Exporting from this view should give OPML that the Add Subscriptions wizard reads back with every feed in its original folder. That way a user can move or share their subscriptions without losing how they are organised.

Right now the toolbar handler OnManageSubscriptions builds a DialogSubscriptionSettings from a flat ArrayList of InboxSubs.GetCompleteSubscriptionList(). Folder placement is not visible anywhere in it. I am replacing that with DialogManageSubscriptions, which takes the Connect. It walks postManager.NewsFolder and ClipFolder into a tree. Each folder node's Name is the folder's EntryID. A feed with AutoFolderName set and a non-empty LocalFolderEID becomes the Tag of its own folder node. Any other feed is added under the node whose EntryID matches its LocalFolderEID. A feed that has no folder yet goes under the news root. The handler then only needs the new dialog constructed from m_nginbox.

I build the tree in this shape, rather than keeping a flat list and adding export beside it, because TreeViewToOPML already reads a TreeView whose Tags are Subscriptions and whose untagged nodes are folders. If the dialog's tree follows that convention, export costs nothing extra, and the OPML outline mirrors the folders by construction. The real risk is in the round trip, so the test has to go through it end to end.

The test starts a real Connect against Outlook. It sets ConfigInfo.ShowWelcomeWizard to false first so that no wizard appears. It creates a Tech folder under the news folder and clears the subscription list. Then it adds three feeds with unreachable dummy URLs, one for each placement rule. "own" has its own subfolder under Tech. "filed" points at Tech itself and has AutoFolderName off. "loose" has no EntryID. The test shows the dialog, exports tvSubs with CreateOPML(true, SUBSCRIPTION), and feeds the XML to OpmlToTreeView. OpmlToTreeView needs an OnAddTreeNode handler that actually adds the node. The test then flattens the result into slash-joined paths, appending each feed's XmlUrl.

The expected list pins the exact shape: "Tech", then "Tech/own", then "Tech/filed", then "loose" at the top. That checks several things at once. The own-folder feed stands for its folder, so there is no folder node plus a duplicate feed node. The shared-folder feed lands under Tech. The folderless feed lands where the news root was. The order is fixed because own-folder feeds come out during folder enumeration and filed feeds are appended afterwards. The expectation also assumes that neither the news root nor the empty clippings tree shows up as an outline level. I still need to check that TreeViewToOPML behaves that way with these arguments, probably by leaving out folders with no feeds and not emitting the root. If it doesn't, either the expectation or the export call is wrong.

Teardown calls OnDisconnection but deliberately not OnBeginShutdown. That call sets a process-wide static that stops retrieval, and a later test in the same run relies on retrieval still working. The subscriptions are added with AddSubLocal so nothing is fetched. The dialog is disposed before the reading step, so the assertions rest only on the OPML text.